On the free-play map, spawners near the player's last played level should come in first, one per frame, and the rest after them. Today the spawners near a high level never go first, and every spawner is set up twice, so the early pass is lost.

The start method computes a window of spawners, from `lastPlayedLvl - 10` (floored at 0) up to `endSpawnersNum`, and initializes those first with a rising `framesPassed`. But `endSpawnersNum` is a fixed 5. For any level past about 15, the start is above the end, so the window is empty or wrong. The second loop then calls `Initialize` on every spawner in `spawToProcess` again with a later frame count. The existing comment admits that this later call overrides the earlier one, so the early pass has no effect.

I will make the end relative to the level, `lastPlayedLvl + 5`, and have the second loop skip indices inside that window, so each spawner is initialized exactly once. The skip test uses inclusive bounds on both ends. I need to check that the first loop uses the same bounds and that the end is clamped to `spawToProcess.Count`. Otherwise a spawner could be skipped by both loops or hit by both. A test should check that every spawner gets exactly one `Initialize` call, and that the window's spawners get lower frame counts than all the others. It should cover levels near 0 and near the last spawner.